The shield generator won't take supplies from a chest placed between it and its fuel switch. Only chests on the outward side of its intake count. The generator should accept a chest on any side within range, while other stations keep their one-sided rule.

Today StationSupplyRules.Placement turns the intake's local point into world space, flattens it, and hands it to SupplyPlacement. The constructor switches the side check on whenever the flattened anchor is longer than 0.25, which means its squared length is over 0.0625. Distance then probably turns away chests that sit behind that outward direction. For the shield generator this is wrong: its natural chest spot lies between the generator and its fuel switch, inward of the intake. I don't want to fake a tiny anchor to dodge the check, because that would also move where distance is measured from. So I'll carry an explicit any-side choice through Placement into SupplyPlacement, which forces HasSide off and leaves Outward at zero.

The parameter defaults to false, so every other caller behaves as before. The controller passes intake.AllowChestOnAnySide, and the generator's intake definition has to set that. The existing test should move the bones chest to the inward spot at z 0.9 and still expect it to feed the shield. The fermenter chest should keep its outward placement.